In the store preview, a scene-skin tile keeps showing its lock after the player buys that skin. This is worst when the player picks another tile before the server replies. The tile only refreshes on the character-skin unlock event, and it compares the event against the wrong ID. Any purchased battle-field or main-scene skin should drop its lock right away, whatever is selected in the meantime.

Right now the scene commodity tile listens only to UIMainStore_Event.RltUnLockCharacterSkin. Scene skins are probably announced through the battle-field and main-scene unlock events, so the tile never hears about a scene purchase. The handler also compares the incoming iSkinID with m_iConfigShopId, which is a shop row ID and not a skin ID. Even if the event did arrive, the check would rarely match. The lock only goes away if something else calls Refresh, for example when the view is rebuilt after the field changes. If the player picks the default field before the reply comes back, no such rebuild happens and the lock stays.

I'll subscribe the existing handler to both RltUnLockBattleFieldSkin and RltUnLockMainSceneSkin, and compare against CsvShopInfo.iSkinId. That matches what the shop-scene tile already does, and I'll correct its doc comment so it describes that the two tiles behave alike. End must remove both listeners so no stale subscriptions remain. I'll keep the handler's name to limit churn, even though it is now misleading.

The test should open the preview from the fight-scene button and check that the tile for shop 4001002 shows Image_Lock. It then buys that skin and selects shop 4000001 before the reply. Finally it waits until the client lists the skin, checks that the server lists it too, and asserts that the lock is gone on the same tile.